When a PrestaShop import creates a new customer address, its city can end up stored twice: the city the import already looked up or created, plus a duplicate saved again with the address. Each new address should point to that one existing city record, so the city table stays clean.

In the importer, EstraiIDComune finds or creates the city and sets idComune on each address. The loop over _lstIndirizzi then sets idCliente and hands the address to AddOrUpdate. But the address still holds the Comune object that was built for the lookup. When the context saves the address, it probably treats that attached object as new and inserts a second Comune row. The address then points at the copy and not at the city the lookup resolved. The fix I want is small: when idComune is greater than zero, clear ind.Comune so that only the foreign key is saved. I am not changing EstraiIDComune itself. It already returns the right id. When idComune is not positive, the object stays as it is, because the loop leaves that case alone.

In the existing import test, for the second order's billing address, I will assert that the address's idComune equals the IDComune of the single Comune with Nome "Roma" and CAP "00183". Using Single also checks that the lookup did not create a duplicate Roma/00183 row.